A Global Network schedule with several spans inside one longer span is not fully merged. For example, "0000-1000, 0200-0300, 0400-0500" should come out as the single span 0 to 10, but one of the inner spans is left as a separate entry. Every span that touches or overlaps the spans before it should be joined, so the stored schedule is clean. The schedule parsing should also be reachable from the test project.

ParseSchedule sorts the spans by start time and then merges them. The merge loop walks backwards from the last index and compares each span only with its immediate predecessor as that predecessor stands at that moment. A span is compared with an earlier one before the earlier one has grown, and the backward walk never revisits it. Take (0,10), (2,3), (4,5). The pair (2,3) and (4,5) does not overlap, so (4,5) stays. Then (2,3) is folded into (0,10), and the loop stops. The result keeps (4,5) even though it lies inside (0,10). The same thing happens in nested cases where the long span comes first and the inner spans do not touch each other. WriteRunMode and IsInGloNetActiveHours still work on the flattened list, but the schedule stored and shown is not what the comment promises.

I'll walk forwards instead. After a join I step the index back so the next pass compares the following span with the merged span. That way each span is checked against everything joined before it. This is a single pass with no extra list, and it keeps the existing join rule and the later-end Math.Max. I'll update the comment to match. I'll make ParseSchedule internal so the tests can call it; IsInGloNetActiveHours probably needs the same. The tests should pin down the nested case merging to {0, 10}, overlapping spans merging across midnight splits, touching spans joining, and blank input giving an empty list.